EnvironmentLighting subscribes to the shared light settings' SettingChanged event and never unsubscribes. Because the settings object outlives each lighting instance, discarded instances stay alive and keep reapplying lighting to their renderer whenever a setting changes. Owners need a standard way to release an instance so it stops reacting and can be collected.

Today the constructor hooks EnvironmentLightSettings_Changed onto _settings.SettingChanged before the first Apply. It never removes the handler, and the comment there admits it: the settings object keeps the instance alive. Since _settings is shared and lives longer than any one EnvironmentLighting, every instance ever built stays reachable through the event's delegate list. Each one still runs Apply against its own _renderer when a setting changes, even after its scene or viewer has been torn down. I plan to make the class implement IDisposable, with Dispose doing the unsubscribe. That gives owners the familiar using/Dispose pattern. A weak-event scheme or a finalizer would be heavier and would not make the cleanup happen at a predictable time.

Dispose only removes the handler. Removing a delegate that is already gone is a no-op, so calling Dispose twice is harmless. I am not tearing down the skybox registered with vclManager here; that probably needs a separate look. Whoever creates EnvironmentLighting still has to call Dispose, so those call sites need checking. A test should raise SettingChanged after Dispose and confirm Apply no longer reaches the renderer.